The image viewer code has some small readability problems. The four image-loading listener callbacks name their view parameter `ImageView`, which reads like the Android type name and is easy to mix up with the real `ImageView` class used nearby. `DisplayImage` declares its options as null and then assigns them on the next statement. `SaveMediaEntry` copies the title into a throwaway local before using it. The code should read more cleanly, with no change in behaviour.

Right now `DisplayImage` declares `DisplayImageOptions options = null` and then immediately assigns it from the `DisplayImageOptions.Builder` chain, which sets disc and memory caching and the `Rgb565` bitmap config. The null start does nothing. I'll declare and build the options in one statement. The comment about RGB_565 dropping alpha stays right above the builder, because it still explains a real tradeoff.

The bigger readability issue is in the `IImageLoadingListener` callbacks: `OnLoadingCancelled`, `OnLoadingComplete`, `OnLoadingFailed` and `OnLoadingStarted`. Each one takes an `Android.Views.View` parameter called `ImageView`. That is PascalCase for a parameter, and it shadows how the type name reads, while `DisplayImage` in the same file takes a real `ImageView`. I'll rename the parameter to `view` in all four callbacks. The signatures stay the same apart from the name, so interface implementation is unaffected. Callers of interface methods don't bind to parameter names unless something uses named arguments, which is probably not the case here. In `OnLoadingComplete` the body uses `progressBar`, `saveButton` and `bitmap`, not the view parameter, and the other three bodies are empty, so nothing else needs to change there.

In `SaveMediaEntry`, `imageName` is just an alias for `title` and is used only for the `DisplayName` column. I'll pass `title` directly. `Title` and `DisplayName` still get the same value, as they do now.

All of this is behaviour-neutral, so there is little to test. What matters is that the project still builds and the listener still satisfies the interface. A quick manual check should confirm that an image loads, the progress bar hides, the save button appears, and a saved entry gets its title as the display name.